A menu's position is set through an `Origin(Vector3)` overload that shares its name with the `Origin()` getter. Lines like `lJ2.Origin(lJ2.Origin() + …)` are hard to read. Placing a menu, or any element a menu stack lays out, should use one clearly named call, with layout behaviour unchanged.

Today `MenuBuilder.Origin(Vector3)` only stores `screenPosition`. Its doc comment says it does not re-lay the elements and that Arrange must be called afterwards. The stacking loops in the builder position each `IPositioned` child through the same `Origin(Vector3)` name. Horizontally that is `screenPosition` plus the running width; vertically it is `screenPosition` minus the running height. Every screen that builds a menu also calls this overload: the lobby column offset, the characters menu, the grid menu, the seed and stand menus. Using one name for both reading and writing the position is what makes those call sites confusing.

I will rename the setter to `Attach(Vector3)` and keep the `Origin()` getter. I will also declare `Attach(Vector3 position)` on the interface next to the existing `Attach(GameModeBase owner)`, so the builder and its children share one placement call. Because `Vector3` is a struct, overload resolution between the two `Attach` methods should be unambiguous. The exception is a literal null, which would bind to the owner overload. Every other `IPositioned` implementer must now provide the new member, and I still need to check them all. A test should confirm that Arrange still places children at the same offsets, that the `Origin()` getter returns what `Attach` set, and that `Attach` alone does not re-lay the children.